On the student declaration step of adding a dependant, the "Year study commences (YYYY)" field cannot be typed into. Users cannot enter the year, so the person's student year is never captured. The field should be editable, and whatever is typed should be stored on the new person.

The TextField for Resources.YearStudyCommencesYYYY is rendered with ReadOnly set to true. Its Value is bound to ViewModel.NewPerson.StudentYearText, and a ValueChanged callback assigns edits back to that property. With the field read-only, that callback only runs if the component ignores ReadOnly, so in normal use StudentYearText never gets set from this page. The binding is already correct. The read-only flag is the only thing in the way, so I'll flip it to false and leave Value and ValueChanged as they are. I'll also correct the comment, which currently treats the binding as effectively dead.

The fix is deliberately narrow and doesn't touch validation of the year itself. That probably lives in StudentDeclarationViewModel and still needs a look. In the existing dependant flow test, after reaching StudentDeclarationViewModel, I'll render StudentDeclarationPage and take its third input. The test should assert that this input has no readonly attribute, type "2025" into it, and check that person.StudentYearText equals "2025".